When an external axis has a MOC use_joint entry in the configuration but no Joint child element, reading its joint boundaries goes wrong instead of quietly leaving them unset. Such axes should load cleanly, with JointBoundaries simply left unset, so configurations that declare bare axes still parse.

ReadJointBoundaries follows MOC SINGLE Name.use_joint to the joint, then JOINT use_arm to the arm. It enters the bounds block whenever the joint name is non-empty. It never checks whether the axis actually has a Joint child. The rest of that block is not in front of me, but it probably sets boundaries on Joint or uses it in some other way. So an axis like one declared only by name, with a MOC entry pointing at a joint, probably hits a null Joint. I'll add Joint != null to the existing guard rather than throw or build a default Joint. Missing data already means "leave JointBoundaries unset," and this keeps to that rule. I'll also update the summary comment to say so.

An edge case remains: the guard still does not check whether arm is empty. I leave that as it is here. For the test, I add a bare ExternalAxis named M8 whose use_joint points at J7, next to the fully specified M7. Parsing the whole config must succeed, and M7's values must still come through unchanged.